The Android back button sometimes does the wrong thing. After a battle ends on the score screen, after going from the score screen to the shop, and after coming home from pause or from the first-play clear, back still acts for whatever screen was open before. Back should always act for the screen now on show. Separately, turning sound off should also clear the sound first-time state.

The UIManager keeps a backAction delegate that the back key calls, and each screen change is meant to set it for the screen it opens. Several transitions never set it. GameOver opens the score screen but leaves the battle's handler in place, so I set it to ScoreSceneToGoHome. ScoreSceneToGoPrepareScene opens the shop, so it needs UpgradeSceneToMain, which is the shop's way back to the title. PauseToGoHome and FirstPlayClearToGoHome both land on the title, where back should ask before quitting, so both get QuitASK. I set it in each transition rather than checking which panels are active when back is pressed. That matches how the other screens already do it. Setting it near the start of each method, right after the banner-off or button-click call, means it holds even when the transition then plays a fade.

SoundOff also has to clear soundFirst, so later sound logic does not treat the player as never having chosen. Tests should press back after each of these four transitions and check where the game ends up: score to home, shop to title, title to the quit prompt. They should also check that soundFirst is false after SoundOff.